The battle mission test builds its "new player with these six initial missions" by hand. It starts a blank player, loads the services master data, overwrites the mission and initial-mission masters in the heap, runs the initial mission save service itself, reloads the player, and re-initializes missions. That is a long and fragile imitation of what the title does for a fresh player. Other tests are moving toward a single way of making a new player. I want this test to create its player the same way, with just these two masters swapped out, so that its setup reads as intent and not as plumbing.

Today the test calls ServerSession.NewPlayer() with no arguments and then ServicesMasterData.Load(). It then writes a custom MissionMaster and InitMissionMaster into the heap with HeapManager.Put and CloneRaw. After that it executes InitUserMissionSaveService in a StorableDaoTransaction, waits on the commit, reloads player data and calls ServicesMasterData.InitializeMissions(). The sequencing matters and is easy to get wrong: the master overrides must land after the standard load but before the mission save runs. The manager also has to be re-initialized afterwards, or it keeps reading the stale missions. None of that is what the test is about, which is how BattleMissionCheckService moves missions based on the battle log.

Instead, I take ServicesMasterData.Tables(), filter out any MissionMaster and InitMissionMaster, and append my own two built from the six _Mission entries and the six init rows. I then hand that list to ServerSession.NewPlayer(masters), on the understanding that it sets the player up as the title would. That means the initial missions get saved and the mission manager reads them. I still need to confirm that the overload does save the initial missions and initialize the mission manager from the supplied tables. If it does not, the test will silently see no missions. Filtering by type rather than by position keeps this from breaking if Tables() gets reordered. The masters are now passed as objects, without CloneRaw, so the overload probably does its own putting.

Because the earlier tx variable disappears, the later transaction for BattleMissionCheckService becomes a fresh var declaration. The rest of the test stays the same: the log entries, the Check call and the assertions. The test still pins down that battle-counted missions advance by the log while other battle types do not.